When updating a persisted user fails, for example because the keychain can't be read, the error is silently swallowed. Login then reports success with a stale or incomplete user. The failure should be logged, reflected in the authentication status, and surface as a failed result.

Today the method that loads the persisted user calls `UpdateUser(user)` and then returns `Result.Ok(user)` no matter what happened inside. `UpdateUser` wraps its work in a bare `catch { }`, so any exception vanishes. `_authenticationStatus` keeps whatever value it had, and nothing is logged. The caller can't tell a keychain retrieval problem apart from a normal session. That is the real cause: the empty catch hides the failure.

I'll change that catch to log through `_logger.Error` and set `_authenticationStatus` to `KeyChainRetrievalError`. I could have returned a flag instead, but rethrowing keeps `UpdateUser`'s signature and keeps the `finally` block running. The caller then catches the exception and returns `Result.Fail<UserSession.User>()` instead of Ok. Any other callers of `UpdateUser` probably need a look, since they will now see exceptions.

Tests should cover two cases. When `UpdateUser` throws, the result is failed, the status is `KeyChainRetrievalError`, and the error is logged. On the normal path the result stays Ok.